Saving and reloading form data loses information. A section set's opening element carries no id. A group's reference id is not kept on its section, so reloaded data comes back without refs. A group without autofill takes the previous group's autofill. The escaper double-escapes existing entities. Version lookup reads past its own version and finds forms from later ones. Saved data should reload exactly as it was saved.

In the save path, when the first group opens a section set, the code writes a section_set element but never writes its id. When it opens a section it writes id and, inside a set, type, but never the group's refID. The branch that opens a new plain section also drops the ref. So after a round trip, SetGroupData gets a null refID. I will write id on section_set and a ref attribute on section in both branches. A test saves one set section followed by one plain section, both with refs, and expects both refs back. The local escapeXml only replaces '&'. I will have it call Utils.EscapeXml, which no longer skips the whole string when "&amp;" appears. It now leaves existing amp/lt/gt/quot/apos references alone.

In the form parser, groupAutofill is set only when the attribute is present, so a stale value carries over to the next group. I will reset it to null before that check. A test parses G1 with autofill and G2 without, and expects "Group:G2" with no suffix. In the version lookup, the inner while (reader.Read()) runs to the end of the document, so it can match a form listed under a later version. I will stop the loop at the EndElement of versionKey. The test adds a v2 entry for form99_es and expects null for version 1.